The Electric module's feature-container menu handlers no longer fit the menu-item attribute API they are built against. The "Select from map" and "Select from trace" entries for segments, structures, towers/poles, conductors and devices still set their icon through the `IconNameEnum` property with `IconNames` values. They also lean on overloads that leave out the item state. These entries need to be declared in the current form, always enabled, with their icons named by string. That keeps the module building and keeps the More menus showing the same items, icons, grouping and ordering as before.

In this class the More-menu handlers are decorated with `FeatureContainerMoreMenuItem`. There is `SelectFromMap` and the family of `SelectFromTrace` variants for Segment, Structural, Conductor, Devices, and the untargeted one with `TargetKey("Tower")`/`TargetKey("Pole")`. Each attribute passes the command name and resource name. Some also pass a target key string, and none passes a menu item state. The icon goes through `IconNameEnum = IconNames.Mirror` or `IconNames.TraceTopology`. The item's `DisplayIndex`, `GroupName` ("10Select") and `HideIfMapNotAvailable = true` are also set.

The attribute API the module targets now expects the fuller constructor form: name, resource name, target key, and a `TBGridViewContextMenuItemState`. The icon is given through the string-valued `IconName` property instead of the enum. The neighbouring electric files are being moved the same way, to `TBGridViewContextMenuItemState.AlwaysEnabled` and `IconName = "..."`. So the cleanest route is to follow that convention here too, not to keep a local mix of enum-based and string-based icons.

I considered keeping the shorter overloads and only swapping the icon property. But the other handlers in this module now pass the state explicitly, including ones that had no target key and now pass `null`. For the two attributes that currently have no target key string, `SelectFromMap` and the Tower/Pole trace, I pass `null` in that position. Their targeting still comes from the `TargetKey` attributes below. The ones with a literal key ("Segment", "Structural", "Conductor", "Devices") keep it and gain the state argument after it. I pick `AlwaysEnabled` because these items have no selection or map-state precondition expressed in the attribute. Their runtime guard is `electricHelper.CheckActionStartConditions()`, and hiding when the map is unavailable is still handled by `HideIfMapNotAvailable = true`.

The icon strings have to match the names the enum carried, "Mirror" and "TraceTopology", so the rendered icons don't change. I should check that the string lookup resolves those exact names, since a typo would silently produce a blank icon and not a compile error. `DisplayIndex` values 10 and 20 and the "10Select" group remain as they are, so the menu ordering and grouping are preserved.

Once the attributes take the state enum, this file needs `Autodesk.Map.IM.Forms.UserControls.GridView` imported. The `FeatureRules.General` and `Map.Api` usings appear unused now and can go. I still need to check that nothing else in the class relies on them, and whether `ImageResources.Desktop` is still needed elsewhere in the file. The sibling files get the same treatment for their trace, ShowForm, Delete and CreateNew handlers. Other electric handlers not yet touched probably need the same sweep so the module compiles consistently.

For verification, the module must build. A test or manual check should open a feature container for each target (segment, structural, tower, pole, conductor, devices). It should confirm that "Select from map" and "Select from trace" appear in the More menu with the right icons, in order, under the select group. The items should be enabled regardless of selection and absent when no map is loaded. Invoking each should still run the action start-condition check before proceeding.